The reporting test that exercises the designer's Save after Edit New Copy fabricates its own report id. It should instead use the id that the server's Edit New Copy answer hands out, so the test follows the real flow a user goes through.

Right now the test mimics the designer's Save "opened from a report type with a new id" by calling Guid.NewGuid() locally. That skips the step where the server actually answers the Edit New Copy command. So the test never checks that the answer carries a ReportID, or that the Save flow works with that id. The title is built from the id's first eight hex characters, and later assertions depend on it.

I'll post an "action" request with the DevExpressReportViewerView type's assembly-qualified name, Command "DEVEXPRESS" and LayoutCommand "DEVEXPRESSDESIGNER". Then I'll pull "ReportID" out of the JSON with a regex and build the Guid from it. A regex is enough here and avoids adding a parser. If the key is missing, the Guid constructor throws on the empty group, and that fails the test loudly, which is the behaviour I want. Everything after this step stays the same.